The upload controller needs the user's SIAE portal email and password, and a place to keep the signed-in user's name, to sign in and send a bordero. Today the controllers' settings object holds only session values and offers none of this. Controllers should read and write these portal credentials as persisted settings.

Today 뙑, the object controllers use as fix, holds only session values: the login password setter 뙝, the session token 뙇, the program version 똸 and the list of audio extensions agu. There is no way to read the SIAE portal's email and password, and no way to record the portal user. UploadPlaylistController needs exactly these when it calls fix.똁(), fix.뙙() and fix.뙍(user). Rather than add store-backed members to 뙑 itself, I'm making a base class, UserSettings, for the settings the controllers share, kept in SettingsStore under fixed keys so tests can seed them. 뙑 then derives from it and keeps only the token and agu.

뙝 and 똸 move to the base unchanged, except that 똸 now reads the version from UserSettings' assembly. That is probably the same assembly, but I still need to check. The base also gets a 뙇(string) setter, and I should confirm it doesn't clash with the token's parameterless 뙇() in 뙑. Keys missing from the store read as empty strings. A test should save the credentials, sign in through the sending page, and check that a wrong password raises LoginProblem.